During a run, two things should hold and currently nothing checks them. The speed increase the game controller reports should match how far the speed actually rose from its start. The tunnel car driving overhead should turn at the track's edge and come back instead of leaving for good.

Job07_RunCountsDownThenRunsOnStreamedTrackWithHud already checks that GA.speed rises above GA.startSpeed. It never compares that rise with GC.GetSpeedTotalInc(), so the reported total could drift from the real speed unnoticed. I'll assert that GA.speed minus GA.startSpeed equals GC.GetSpeedTotalInc() to 2 decimal places. Exact equality would be too strict for accumulated floats.

For the tunnel traffic, I'll find "TunnelCar" late in the run and record its x position. Then I wait 5 and require the position to have grown. That only proves the car turned back if it was heading the other way at the edge, so the timing matters. I'll switch the launch to Launch(6). I still need to confirm what that argument controls and that it puts the car near its turn when I sample it. The game-side turning logic probably lives in other files and needs a look too.